When the program starts in a folder with no licence file, it should show its messages and then exit cleanly: Form1 closes itself and Program.Main returns. Today the startup test only builds Form1 directly with a hand-picked folder. It never checks that the real entry point returns, so a startup that stays open or hangs would go unnoticed.

Today Main calls Application.Run(new Form1()). The existing test bypasses Main: it creates Form1, sets CHEMIN to a fresh temp folder, and calls ShowDialog. It proves the "n'existe pas" message appears, but not that the program as launched actually finishes. Main takes the folder of the running executable, not a folder I choose. I want Main to open Form1 with new Form1().ShowDialog() instead of Application.Run. When Form1 closes itself during startup, Main then simply returns when the dialog ends. This is also the same modal path the Repondeur helper already drives in the old test. I probably could keep Application.Run, but I would still need to check how its message loop ends when the main form closes itself that early.

The test invokes typeof(Form1).Assembly.EntryPoint on its own STA thread. The thread is marked background, so a hang cannot keep the runner alive. I join it with a 60000 ms limit and fail with "Program.Main ne rend pas la main" if it times out. Repondeur answers only message boxes; Dialogue is set to do nothing, so Form1 must close on its own. The expected folder is Application.ExecutablePath's directory, which is the test runner's. I am assuming it has no licence file, and I should check that this holds on the build machines. The test pins the first message text with that folder and checks that no lorvinia.lic is left there.